The stock menu of the TPV (frmPrincipalTPV) depends on named values that no file defines, and today each one is just the empty value of its type. Every program type, voice-help type, stock mode, listing option and licence type is therefore the same as every other, so the menu cannot tell them apart. The wrong voice help gets picked, and frmStockBase opens in a mode it cannot distinguish from the others. Each of these names should have its own distinct value, fitting the numbering frmStockBase already uses, so the menu branches as intended.

Right now TiposAplicaciones, TiposProgramaAudio and LicenciasSoftware hold only empty strings, and TiposAyudaFamilias, OpcionesStock and OpcionesStocklistado hold only zeros. Any comparison between two of them is always true. When the menu compares AppState.CurrentLocale against VusT, TPVT, POS, StockTactil and the rest to choose a voice help, it either matches every branch or none of them, depending only on whether CurrentLocale is empty. The first branch checked probably always wins. On the stock side, Regularizar, Devoluciones and EntradasSinPedido are all 0, so frmStockBase gets the same mode whichever button is pressed. CalderasListas and Principal in OpcionesStock are also identical.

The fix is to give each name a distinct value in this file and leave the callers alone. I could replace the names with literals at the call sites or with an enum, but the menu, frmStockBase, frmOrdenListado and Generales already refer to these class constants. Changing the values in one place keeps every caller as it is. The program-type constants each become the string of their own name. For the audio pair I use "TPVTactil" and "TPV", and for the licence pair "CORTESIA" and "FV". The point is that they are non-empty and differ from one another. I will not describe how CheckLicense uses the licence pair. Whether these strings match what AppState.CurrentLocale actually carries at runtime still needs a look.

The numeric modes have to fit frmStockBase's own numbering. In that numbering, 1 is the inventory and 2 is internal consumption, so the three movement types must avoid those two values. I give them 3, 5 and 6 and note the 1 and 2 meanings in the summary so the gaps are not "fixed" later. I still need to check what 4 and the numbers after 6 mean in frmStockBase so that nothing collides. OpcionesStock.Principal and OpcionesStocklistado.Principal both become 1, and CalderasListas becomes 8, which keeps it apart from Principal. The comment at the top of the file should now say what these names are, instead of saying they are empty. The no-menu-open marker class keeps its current definition.

A test should check that the TiposAplicaciones values are non-empty and pairwise distinct, and do the same for the two audio values and the two licence values. It should also check that Regularizar, Devoluciones and EntradasSinPedido differ from each other and from 1 and 2. Finally, it should check that CalderasListas differs from Principal. A small menu-level check could confirm that a given CurrentLocale selects exactly one voice-help branch.